The showroom's thumbnail size bar can be stepped past its ends. A scroll or Ctrl+- at the minimum, or a click or Ctrl++ at the maximum, tries to set a value outside the bar's range, and that can fail. Each step should stop cleanly at the bar's minimum or maximum, so users can hit the limits without an error.

Today the size bar LTWZ89gKak moves by LargeChange in four places. The scroll handler tbControlSpeed_Scroll sets Value to value minus LargeChange. The click handler tbControlSpeed_MouseClick sets it to value plus LargeChange. The key handler does the same with += and -= for Add/Oemplus and Subtract/OemMinus. None of them check Minimum or Maximum. A TrackBar probably rejects an out-of-range Value, so a step from an end, or from within one LargeChange of it, likely throws. I plan to clamp each new value with Math.Max against Minimum and Math.Min against Maximum. I prefer that to wrapping the assignments in try/catch or checking before each step. A step that lands part way past the end should still reach the end, so from 15 with LargeChange 10 the scroll gives 10, not a skipped step. The scroll comment's example needs updating to match.

The test should cover this before any board exists. It sets Value to Minimum, then fires the scroll and Ctrl+OemMinus, and asserts Value is still Minimum. It sets Maximum, fires a left click, and asserts Maximum. The TrackBar lookup moves up so the later size checks reuse it.